The generated ABI glue for ICanvasGeometryStatics carries needless noise in its reverse-call (native-to-managed) handlers. ComputeFlatteningTolerance (both overloads) and the DefaultFlatteningTolerance getter store the managed result in a throwaway local before copying it into the typed local, and that second statement is misindented. The same pattern, plus redundant casts, shows up across other geometry, brush, control and effect wrappers. The generated code should read cleanly and consistently: one assignment per result. Behaviour must not change, and the output should be easier to review.

In each of the three handlers, the code first writes a default into the native out pointer. Inside the try it resolves the managed object with ComWrappersSupport.FindObject<ICanvasGeometryStatics>(thisPtr) and calls the method or property. The result goes into __resultFromCallback, is copied into __flatteningTolerance or __value, and that local is then written through the pointer. The intermediate local does nothing. The types already match, since the typed local receives the value with no conversion, so I can assign the call result straight into the typed local.

I'm keeping the typed local and the separate pointer write as they are, not collapsing them into one store through the pointer. That two-step shape matches the other handlers, such as the ICanvasGeometry CompareWith and ComputeArea handlers and the brush and effect getters. Some of those need the local for a conversion, like the enum-to-int cast for relation, and the virtual-control getters need it for the bool-to-byte conversion. Keeping one shape makes the templates uniform. Exception handling is untouched: if FindObject or the call throws, the typed local is never assigned and the native output keeps the default written before the try, exactly as now.

The same cleanup belongs in the sibling wrappers. That means the ICanvasGeometry handlers, the redundant float and bool casts in the brush and virtual-control getters, and the needless IntPtr casts in the hue-rotation effect. Other wrappers probably have the same pattern and still need a look. A test should pin down that each handler still returns the managed value through the out pointer on success. It should also check that the pointer stays at default, with the error reported, when the managed call throws.